The test helper that starts an external process and reads its output spells out the fully qualified System.Threading.Tasks name for a Task, while the other types in the file use short names. The file should read consistently and be easier to scan.

In the Tests.PeldaRix helper, the code starts a process and calls ReadToEndAsync on its standard output. It holds the result in a System.Threading.Tasks.Task<string> spelled out in full, and then waits up to 60000 ms with WaitForExit. Every other type in the file comes from a using directive: Process, Directory, the System.IO and System.Linq members. So this one fully qualified name stands out and makes a line that is already busy longer than it needs to be.

I plan to add a using for System.Threading.Tasks and shorten the declaration to Task<string>. No behaviour changes, because the same method is called, the same timeout applies and the same output handling follows. The one thing to check is whether any other imported namespace also defines a type named Task, which would make the name ambiguous. BaseView, DBLib and the other imports probably need a look for that. If the test project still compiles and the tests pass unchanged, that is enough to confirm the change. No new test is needed.